In the task panel's designer, choosing one of the style verbs (Light Sky, Royal Blue, Outlook Blue, Default) applies the new look, but the designer does not record the change properly. Undo does not bring the previous style back, and the serialized state can fall out of step with what the panel shows. Picking a style from the design surface should behave like any other property edit, so that it can be undone and is persisted reliably.

Each style handler in the designer, such as OnLightSkyStyle and OnRoyalBlueStyle, calls the matching m_TaskPanel.SetXxxStyle method first. Only then does it raise RaiseComponentChanging for the "Style" property, and after that RaiseComponentChanged with m_TaskPanel.Style as the new value. The change service contract expects the changing notification before the property is mutated. Undo engines and serializers probably snapshot the component when that notification arrives. Because the panel is already restyled by then, the snapshot holds the new style, and undo has nothing to roll back to. That is the root cause. It is the same in all four handlers: light sky, royal blue, outlook blue and default.

The fix is to reorder each handler to the standard sequence: changing notification, then mutation, then changed notification. I considered capturing the old Style value and passing it as oldValue to RaiseComponentChanged, which currently receives null. That would not fix the snapshot taken at the changing notification, so it misses the real problem. I'll leave the try/catch wrappers as they are, so a missing or failing change service still doesn't block applying the style. Since all four handlers share the pattern, it may be worth a shared helper later, but the minimal fix is just moving the setter call between the two notifications in each. A test should check that an IComponentChangeService listener sees the old style when ComponentChanging fires and the new style at ComponentChanged, for each of the four verbs.